Multiplying small fixed-size matrices gives wrong results. When rows × cols × op2 columns is at most 32 (for example 2 × 4 × 4), only entries on or above the diagonal of the result are updated. The rest stay stale. Every entry should be correct for any inputs.

Right now the method returns early when scale is zero or op2 is empty. Otherwise it picks a kernel by size. When s.rows() * s.cols() * op2.cols() is at most 32, it calls MultiplySymmetricFixed, which updates only entries with row <= col. Above that size it uses MultiplyFixedGeneral. The triangle shortcut is only valid when the product is known to be symmetric. Nothing here checks that, and s and op2 are arbitrary, so small products silently leave the lower triangle of m untouched.

The simplest fix is to always call MultiplyFixedGeneral. I could add a symmetry check in front of the triangle path, but that costs an O(n²) pass and keeps two code paths for tiny inputs where speed hardly matters. The early return for scale == 0 or empty op2 stays as it is. Other callers of MultiplySymmetricFixed probably need a look to confirm they only pass symmetric operands. A test should multiply non-symmetric 2×4 by 4×4 matrices and check every entry, including those below the diagonal. It should also cover a product right at the 32 boundary.